Calls to the token-based GetDataSet and UpdateData in the Data namespace must always spell out command parameters, and GetDataSet also a table name, even for plain queries that have none. Callers should be able to leave these arguments off.

Today the GetDataSet overload that takes DatabaseToken requires CommandParameters and TableName. UpdateData with DatabaseToken requires CommandParameters. Both run on a DataHelper built from the token, outside any shared transaction. Callers that run a parameterless statement therefore have to pass Nothing and an empty string by hand, and a call with only the token, command type and text will not compile. I want to make CommandParameters optional, defaulting to Nothing, and TableName optional, defaulting to "". This matches how shared helpers such as HasData and BuildConnectionString take optional trailing arguments. I prefer it to adding more forwarding overloads, because GetDataSet already has several overloads.

The bodies must cope with a Nothing parameter array and an empty table name. I still need to check that they skip adding parameters when the array is Nothing, and what the DataSet table ends up named when TableName is "". I also need to confirm that no other GetDataSet or UpdateData overload becomes ambiguous once a three-argument call fits this signature. A test should call both methods with only token, command type and text, and check that the results match passing Nothing and "" explicitly.